When a tenement individual customer is added through the shorter AddIndividual overloads, the urgent contact address the caller supplies is lost. The overloads forward an empty string in its place, so the record keeps the urgent contact's name and phone but no address. Separately, adding a customer fails outright when no phone-encryption setting (parameter type 30250008) is configured, because the code assumes that setting always has a row. The urgent contact address should be stored as given. A missing setting should simply mean phones are not encrypted, and the customer should still be added.

Two of the convenience AddIndividual overloads accept an UrgentLinkAddress argument and then call the full AddIndividual. In that call they pass a literal "" in the slot right after HurryPhone, which is the urgent-address position, so whatever the caller gave is discarded. The fix is to forward UrgentLinkAddress there. There is a second "" further along the same calls, after WorkUnit. I am leaving that one alone because it is a different parameter, and probably nothing in these overloads feeds it.

The full overload reads SystemParamValue.findByType("30250008") and indexes Rows[0]["ParamValue"] without any check. When the parameter type has no rows, that indexing throws before any insert happens. I will guard it with a null check and Rows.Count > 0, and treat the missing setting as "don't encrypt". I prefer this over seeding a default row or reading the value through a helper, because the same unguarded pattern sits in several other classes: the import builder, the duplicate-name/phone lookup, and the general customer save paths that encrypt phone-like parameters. Those places need the same Rows.Count guard so behaviour is consistent everywhere. The comment in the general save path that says Rows[0] throws also needs updating, because after the change an empty result means nothing is encrypted. When the row exists and its value is "1", encryption stays exactly as it is. Any other value still leaves phones as plain text.

A test should call the short AddIndividual overload with an urgent contact name, phone and address while no 30250008 row is available. It should then check the SQL that reaches the database layer. That SQL should contain the urgent phone followed by the address, '13900000000','北京路1号'. This shows both that the address is carried through and that the missing setting no longer stops the insert before it is built.